The MyDrive screens on Android use names that do not say what they hold. The journeys adapter exposes its list of JourneyCardDisplayData as `ViewModels` even though the items are display data, not view models. Nearby views use names like `title2`, `historyRoundelView1` and `halfConstraint`. The names should match their contents so the code is easier to read and maintain. Behaviour must not change.

The `JourneysAdapter` keeps an `IList<JourneyCardDisplayData>` in `_viewModels`. It exposes the list through a `ViewModels` property, whose setter calls `NotifyDataSetChanged`. `ItemCount` reads that property and treats null as zero. `OnBindViewHolder` indexes the field directly. The items are plain display data for journey cards, so "view models" misleads anyone reading the binding code. I am renaming the field and property to `_journeys` and `Journeys`. The existing comments about null lists and replacing the list to refresh still hold, so I keep them as they are.

Because the property is public, every caller must change with it. The detail view's `UpdateJourneys` assigns `_adapter.ViewModels`, and I'll update it to `Journeys`. A project-wide search should confirm nothing else uses the old name. While I'm in this folder I'm also fixing similarly vague locals elsewhere: `title2`, the `termsAndconditions` casing, the numbered breakdown views, `halfConstraint`, and the parameter `e`. All of these are pure renames. Resource IDs and binding targets stay untouched, so no tests should be needed beyond a successful build and a quick check that the journey list still fills and refreshes.